CaptureCamera is meant to return the part of the camera's view that falls inside a given screen rect. When the rect is smaller than the screen or offset from its corner, the result is the wrong region or a squeezed view. Capturing a screen region should return exactly those screen pixels.

Right now CaptureCamera makes its temporary RenderTexture the size of rect, points camera.targetTexture at it and calls camera.Render(), then copies rect out of it. The camera draws its whole view into whatever target it has, so with a rect-sized target the full frame is scaled down to fit. Reading rect back from that texture then picks coordinates from a shrunken image. That is only right when rect covers the whole screen at the origin, and any offset in rect.x or rect.y reaches past the texture's edge. The fix is to make the render target Screen.width by Screen.height, so the camera renders at screen resolution and rect's coordinates line up with pixels in the texture. I'm keeping the single Render call and the rect-based copy as they are. I also need to update the comment above the call to say the target is screen-sized and that rect is in screen pixels.

The caller still owns the returned Texture2D, and rect's size is still truncated to int, presumably where the output texture is created, which I should check. A rect that reaches past the screen bounds would still read outside the texture, and I don't guard against that here. A test should capture an offset sub-rect of a scene with known content and check the pixels match that screen region at full scale, not a scaled-down whole view.